Textures already cached on disk are never actually loaded from the local copy, because the cached path is handed to WWW as a bare filesystem path. Each cached load should read from disk instead of falling back to the URL, and each request should release its resources once its callbacks have fired.

Right now, when File.Exists(dataVO.Path) is true, TextureTool builds a WWW from dataVO.Path directly. WWW expects a URL, so a bare filesystem path with no scheme probably fails or resolves incorrectly. The comment says a read error falls back to the URL, so the cache is quietly bypassed and every texture is downloaded again. Prefixing "file://" makes WWW treat the path as a local file. I'm keeping the plain string concatenation rather than building a Uri, because that is the smallest change. Whether absolute paths on every target platform produce a valid URL this way (Windows drive letters, for example) still needs checking.

Separately, the WWW objects are never disposed, so native buffers probably stay held until finalization. Right after dataVO.SendCallback(texture) I'll dispose www when it isn't null. It can be null if neither the disk load nor the download created one. Disposing after the callback matters, because the callback receives the texture first. A test should confirm that an existing cached file loads without a network request and that callbacks still receive a usable texture.